On a line's page, the area combo box treats the selected row number as the area number. The list holds a leading "none" followed by only the defined areas, so picking an area can store the wrong one. Choosing an area should store exactly that area.

Right now the SelectedIndexChanged handler for cmbLineaArea compares LclLinea.Area with cmbLineaArea.SelectedIndex and assigns that index to Area. The two only match if every area up to the chosen one is listed, and the combo lists just the defined areas. The fix is to read the row's item data, which holds the area number (0 for the leading "none"), both in the comparison and in the assignment. This also needs the fill code to set item data at the right row, StartIndex + 1, to allow for the "none" row.

Going the other way, filling the page must map the line's area to its row by searching the item data, and use -1 when the area isn't listed. The combos must also be rebuilt whenever an area is defined or deleted. I still need to check what GetItemData does when the handler sees index -1. A test should save a line in area 2, reload it, and confirm the area is still 2.